The custom view's search writes its connection file, NORVEDEX_Customcnn1.ini, into the "My settings\Cfg" folder. That file belongs with the other custom-view material under "My settings\Custom", not among the general configuration files. Every search path in frmCustomView, across all its partial-class files, should save the file to "My settings\Custom\NORVEDEX_Customcnn1.ini" instead. The aim is to keep custom-view output in one predictable place and leave the Cfg folder for configuration only. The code comments that name the folder should match the new location.

At present each search branch in frmCustomView builds a string, puts it in txthidecustom.Text, and then opens a StreamWriter on the relative path "My settings\Cfg\NORVEDEX_Customcnn1.ini". It writes the text's characters and closes the writer. Because the path is relative, it resolves against the current working directory. StreamWriter overwrites the file, so only the latest search survives. If the folder is missing, the constructor throws and the surrounding Catch reports it in a message box. The grid has already been refreshed at that point, so it keeps the new rows.

The problem is only the destination folder. The file should live under "My settings\Custom". I could collect the path into one shared constant or helper, since the same literal appears five times in this file and again in each sibling partial file. I'm holding off on that here. The write blocks differ slightly between files (different variable names, slightly different string building), and the request is just a relocation. Changing the literal everywhere keeps behaviour identical apart from the folder. The repetition is probably worth cleaning up as a separate piece of work.

Several things need care. Every occurrence across all frmCustomView partial files has to change together, or different search paths would write to different folders. The inline comments that name "My settings\Cfg" must be updated, or they will mislead. Any code that reads NORVEDEX_Customcnn1.ini back, or that creates the "My settings" subfolders, still needs a look. I haven't confirmed whether a "Custom" folder is created anywhere. If it isn't, every search would hit the Catch message until someone creates it. A copy already saved in Cfg is simply left behind and is no longer updated.

A test should run a search and check three things: the file appears at "My settings\Custom\NORVEDEX_Customcnn1.ini", its contents equal txthidecustom.Text, and a second search overwrites it. It should also confirm that nothing new is written to the Cfg path. Finally, with the Custom folder absent, the error message should appear while the grid still shows the new rows, which matches the current behaviour.